The client handle class still sits in the old Quavilor.Tizen.GarvoTix.Client namespace and carries the GarvoTix name. The rest of the client library now uses Quavilor.Tizen.SmartThings.Client naming. The handle should match so that the code builds as one consistent namespace and reads clearly.

Today GarvoTixClientHandle is a lazily created singleton. GetInstance builds it on the first call, when the static Handle is null, and returns the same object every time after that. It wraps an IntPtr that starts at zero. It lives in Quavilor.Tizen.GarvoTix.Client, while SmartThingsClient, the device code and the error types are declared in Quavilor.Tizen.SmartThings.Client. That mismatch is probably why callers can no longer resolve the handle type without qualifying it. I want to rename the namespace, the class, its constructor, its finalizer, the static field type and the GetInstance return type to SmartThings names. A type alias would only hide the split.

The singleton behaviour stays exactly as it is; only the names change. The debug log string "GarvoTixClient Handle" under tag "SC_CSAPI" is not part of the renaming, and I leave it as it is. Every reference to GarvoTixClientHandle elsewhere in the project still needs a check, because any stale name will fail to compile. The related interop-alias cleanup in the device code is handled in those files. A test should confirm that SmartThingsClientHandle.GetInstance returns the same instance on repeated calls.